When a total-price measures sheet is imported, items under each group heading are numbered wrongly. The sub-number keeps counting up across groups, so the second group's first item becomes 2.3 and not 2.1. Each group's items should start again at n.1, so that the stored numbering matches the sheet's structure.

The import loop in the other file gives every row whose FF is "11" a new group number: it increments xh1 and writes it to FB. Other kept rows get xh1.xh2. xh2 is never reset when a new heading appears, and the comment there even says so: 11, 0, 0, 11, 0 yields 1, 1.1, 1.2, 2, 2.3. That is the defect. The smallest fix is to set xh2 to 0 in the heading branch, right where xh1 advances. I also need to correct the comment so it states the reset. Rows with FF of "-1" are skipped, so they don't touch either counter. I should probably check that nothing downstream depends on the old global sub-numbering.

For the test, I'll extend the existing import test. It builds a workbook with a total-price measures sheet named 总价措施项目清单与计价表 that has two headings: 安全措施 with one item and 其他措施 with two. It imports it as ZB1-CS and then reads Mc and GCType from PingBiao_ZB_MeasureItem_Main ordered by Row_ID. The test should pin 1, 1.1, 2, 2.1, 2.2. Two items in the second group show that the restarted counter also keeps incrementing inside a group.